The star-bonus test only proves two of the tank's bonuses and the health pack's heal bonus, after winning three missions. Most bonuses could silently stop working without any test failing, and the achievements screen is never checked to show them as earned. The turret test also passes as soon as a turret exists, even if it never shoots. With the whole campaign won at three stars, I want every bonus shown as active on the achievements screen and applied exactly once to every marine, weapon and item, the placed turret included. I also want a placed turret to actually fire.

Today the bonus test wins "First Contact", "Hold the Line" and "Breach" at 9000 each and expects 9 stars. It then loads "Queen" and checks the tank's speed is 2 × 1.05 and its damageFromNormal is 0.95. After a Retry it checks the speed again, so the bonus is not stacked. Finally it checks that the healer's health-pack prefab still heals 50 while an instantiated copy heals 50 × 1.05. That leaves the damage, cooldown, turn-time and stealth bonuses, the grenade and the turret weapon untested. The achievements screen is never opened.

To earn every bonus I need all the stars, so I'll walk LevelManager.Campaigns through chapters to missions and win each one by its container label. The boot tests now treat 23000 as a three-star score for "First Contact", so I'll use 23000 and expect 27 stars. That is probably nine missions at three stars each. Then I'll press "StarProgressButton" and assert that every entry from ProgressManager.GetAllBonuses() has its "N STARS" label drawn in the "ProgressBonusRequired" style. I'm taking that style to mark a requirement that has been met, which is worth confirming in the screen code.

On the squad I'll pin one value per bonus. The tank's turnToNewTargetTime becomes 0.5 / 1.05. Healer and mech weapon damage rise by 1.1, from the rifle's 5 and the beam rifle's 3. The sniper's cooldown of 1.5 and the tank's 0.5 both drop by 0.9. The sniper's stealthSpeed should read 1.05 × 1.05, probably a base of 1.05 with the bonus on top. Two of these numbers only mean something if the scene data supports them. The flamer's cooldown used to be 0, so a 0.9 multiplier could never show, and it needs to be 0.5. Marines also need an explicit turnToNewTargetTime of 0.5. Both belong in the scene setup.

For items I'll keep the rule the health pack already follows: the prefab stays untouched and only the instance gets the bonus. If the prefab were changed, every Retry would compound it. The grenade copy's Grenade.damageAtCenter should be 100 × 1.1. The turret is the awkward one, because its weapon comes from weaponPrefab at runtime. So I'll instantiate the StaticMarine at a floor position, advance one frame, and then expect its weapon damage to be 5 × 1.1. Reading the tank, healer and mech items all goes through the same first-container lookup, so I'll make ItemTests.Carried public instead of repeating availableContainers[0].

For the turret in the item test, existing isn't enough. Once it appears I'll take the single StaticMarine, which also catches a double placement. Then I'll run up to 200 frames until its weapon.lastAttackTime is nonzero and assert that it is. That proves the placed turret picks a target and fires.

The test should pin down several things. The full-campaign star count should be 27. Every bonus label should be in the active style. Each multiplier should apply once to a fresh unit, and the speed should still be single-applied after Retry. Prefabs should stay unmodified while instances of the health pack, grenade and turret carry their bonus. Throughout, Play.NoErrors should stay clean wherever it is already called.